Some wrapper methods in the KNmInhexBD namespace carry redundant noise. They cast an object[] to object before assigning it to an object out parameter, and they store a result in a temporary only to return it on the next line. This clutters code that is already repetitive and draws analyzer warnings. The goal is to tidy these spots with no change in behaviour or signatures.

These wrappers forward calls to `com`. They take the service's object[] output in `pDataOUT1` and assign it to the `object` out parameter `pDataOUT` through an explicit `(object)` cast. An array converts implicitly to object, so the cast adds nothing, and removing it produces identical IL. The same pattern appears after `BuscarPathProgramaArreglo` and after both `EjecutarSQL` calls, so I'll clean all three to keep them consistent. The `GenerarRMT` wrapper stores the result in `int i` and then returns it, which can become a direct return.

For `EjecutarSQL` I'm keeping `int i`. The output assignment has to happen after the call and before the return, so the temporary is still needed there. I'm also leaving the incoming `(object[])pDataIN` casts alone, because those are real downcasts that can throw. Since nothing observable changes, I don't plan new tests. The existing wrapper tests should still pass as-is.